On the download pages, a book I have already downloaded can still appear as not downloaded, and its delete option does not show. The listing checks for the file under the mixed-case item name, while download and delete use the lowercased name, and on case-sensitive file systems these point to different files. The listing should recognise downloaded books so that users can delete them.

In DownloadPanel, each list item is named courseid_version_grade in its original case, for example SCHOOL_RJ_7. When the list is built, the FileInfo existence check uses that mixed-case name plus ".ab". A second existence check is in the loop over gameObjects, which puts the downloaded books ahead of the missing ones, and it uses gameObjects[i].name unchanged. Download and delete both work with the lowercased name, so on a case-sensitive file system the check can look for SCHOOL_RJ_7.ab while the real file is school_rj_7.ab. The item then shows as not downloaded and never offers DeleteButton. I will pass the name through Tools.ToLower in both checks so that all three paths agree. The item names stay mixed case, because the UI and tests find items by that name. The debug log still prints the original name, which does no harm.

The test opens the books, picks the junior-high tab and finds SCHOOL_RJ_7 by name. It then downloads the book until the panel text reads "100%" and asserts that school_rj_7's package file exists and its recorded version is "1". After that it reopens the list and asserts that DeleteButton is active and that clicking it removes the file. Finally it checks that the back button hides the panel.